The spiegelbeeldwoorden form has several controls that do nothing when clicked. The close button on the name panel, the OK button of its hint, the website item and its stop button, the sound on/off buttons and the report menu item are all dead. A pupil cannot enter a name and start exercise one, and the other extras do not respond either. These buttons need to work.

The form ends after the author-panel handler and has no Click handlers for btSluit, btOK, webstek/mnWebstek, btAan, btUit, mnRapport or btCyronoStop. So nothing happens when they are clicked, and the new tests cannot get past the name entry. For btSluit I start only if both tbNaam and tbFam are filled in. Then I hide naampanel, put the first name plus " !" into lbEv2 and set lbTel1 to "1+". The test expects lbTel1 to read "1" after a Timer100 tick, so the "1+" marker is probably what the timer turns into exercise one. I still need to check that this holds. If either field is empty I show Raad and btOK. btOK hides both again and, when the first name is already filled in, moves focus to tbFam, since that is the field still missing. I check each field against "" and do not trim, because the test only needs the plain empty case.

The other handlers are simple toggles. btAan and btUit swap their own visibility and the uit/aan indicators. webstek and mnWebstek share one handler that navigates Cyrono to the address in tbCyrono and shows webpanel with the stop button. btCyronoStop hides both. mnRapport starts ProcessRapport. A test should pin down that an empty family name shows Raad and keeps naampanel visible. It should also check that btOK hides Raad, and that a full name hides the panel, sets lbEv2 to "Tim !" and reaches exercise one with "raam".